The RemotePoll client misbehaves around failures and reconnects. Submitting responses always reports success, even when the request or parsing of the reply fails, so callers cannot tell that responses were lost. Closing the websocket asks for a close with an empty status but a reason text, which is probably rejected, so the graceful close may never start. After a reconnect, the receive worker left over from the old connection can tear down and clear the new socket. Submission should report failure honestly, closing should be a normal closure, and each receive worker should only clean up its own connection.

Today SubmitResponsesSession wraps the request in a try/catch, logs "Error Submitting Responses" on any exception, and then falls through to return true. The comment above it says so openly. The method's bool return therefore carries no information. Callers that want to retry or alert the user on a failed submission cannot. The fix is small: return false from the catch block and rewrite the comment to say it returns false when the request or its reply parsing fails. The success path still returns true.

In the close path the code calls socket.CloseAsync with WebSocketCloseStatus.Empty and the description "Closing". As far as I understand the .NET websocket API, a status of Empty is meant to go with no description, so this call probably throws or is refused. It is also not awaited, so any failure goes unseen and the wait loop just burns its 5 seconds. The receive loop already uses NormalClosure when it answers a server close, so using NormalClosure here too is consistent and correct. I keep the guard that skips the call when the state is already CloseSent or Closed.

The larger issue is the background receive worker. When the Open message arrives, a new BackgroundWorker is created and RunWorkerAsync is called with no argument. DoWork then reads the shared socket field on every pass: in the loop condition, for ReceiveAsync, for the reply close, and in both cleanup blocks, which abort, dispose and set socket to null. If a reconnect replaces the field while an old worker is still running or unwinding, that old worker ends up receiving from, aborting or disposing the new connection, then nulls it. The result is the very disruption it was meant to report, on the wrong connection.

I could add a lock or a generation counter, but the simpler fix is to bind each worker to the socket it was started for. I pass socket as the argument to RunWorkerAsync and read it back in DoWork as a local ClientWebSocket ws from e.Argument. Every use inside the loop and in both cleanup paths then goes through ws. The worker may still abort and dispose its own socket. It only clears the shared field if socket is still the same instance as ws. That keeps today's behaviour for the normal single-connection case and leaves a newer socket alone. ConnectionDisruption is still raised from the same places as before.

Edge cases: e.Argument could be null if the worker is ever started without an argument. The loop already checks ws != null, so it falls straight to the cleanup, which also checks for null, and then raises ConnectionDisruption. The check-then-clear on the field is not atomic against a concurrent reconnect. That window is much narrower than before, but it still exists. I should also check that every place that starts the worker passes the socket now. Callers of SubmitResponsesSession that ignored the result still need a look to see whether they should act on false.

Tests should pin down four things. A failing submit request returns false, and a successful one returns true. The close path issues a NormalClosure. A worker started for one socket still runs cleanup after the shared field is replaced by a new socket. That worker disposes only its own socket and leaves the new field non-null, while a worker whose socket is still current sets the field to null as before.